This file's using block has grown cluttered. Several namespaces are imported but not needed, and Priletra.life.data.FactoryClasses is imported twice. This produces compiler and IDE noise. `TreeListView` should resolve to the DevExpress grid type without ambiguity. It matters because the file is hard to read and every build adds warnings.

The file imports Priletra.life.data.FactoryClasses twice, and it also imports Priletra.life.Export, Raldero.Export, Priletra.life.data.Connection, Priletra.life.Infrastructure.Data and Priletra.life.Infrastructure.Extensions. These look unused here, which is probably part of a wider pass over several files to drop stale imports. Before I drop Priletra.life.Infrastructure.Extensions I need to confirm that no extension method in the file depends on it. Raldero.Infrastructure.Extensions stays, but overload resolution could quietly pick a different method. Priletra.life.data.EntityClasses is also listed twice, and that duplicate still needs a look.

`TreeListView` probably clashes with a same-named type from another imported namespace, possibly DevExpress.Xpf.Grid.TreeList. I prefer a single alias to DevExpress.Xpf.Grid.TreeListView over fully qualifying every use. It follows the existing SelectionMode alias and keeps the call sites short. The check is that the project builds cleanly with no ambiguity errors and fewer unused-using warnings, and that grid and tree views behave as before.